The label-building loop in this form carries leftover variables that are never read: a step counter `index` that is incremented each pass, and the computed width and height `w`/`h`. They produce compiler warnings and confuse readers about whether they matter. Remove them without changing behaviour.

The method walks `_listbox.Items`, splits each item with `FormInfo.analyse_step`, parses corner coordinates into `x1`, `y1`, `x2`, `y2`, and creates labels that go into `listLabel` and `this.Controls`. It declares `index` before the loop and bumps it by one at the end of every pass, but nothing in the loop body seems to read it. Likewise, in the rectangle branch `w` and `h` are set from the absolute coordinate differences and then apparently never used. The comment there says the label is placed one pixel inside the top-left corner, so its position comes from the coordinates and not from the size. Before deleting these I want to search the whole method for other references to them.

Taking them out is safer than adding a use for them, because that would change behaviour. There are no side effects: `Math.Abs` and integer addition are pure. No other code has to change. A test, or a manual check, should confirm that label positions and the label count in `listLabel` stay the same for a sample step list.